After a unit marks a tile, tapping a tile it cannot actually reach can still trigger a flanking action. This happens whenever the marked tile could flank that tapped tile. A flanking second tap should only act when the tapped tile is itself one of the unit's valid destinations, such as an enemy it can attack. Any other tap should just drop the selection.

In TapTile, the second tap acts directly when it lands on the marked tile or on a tile of the same castle. If not, and a tile is marked and the tap is not on the selected unit itself, the code calls DoFlankingAction whenever selected.CanFlankTo(marked, tile) holds. It never checks that the tapped tile is one of the unit's destinations. So a tap on a tile the unit could never reach from its current options can still fire a flank. The doc comment also says any tap that can flank acts, which describes this loose behaviour.

The fix is to require destinations.Contains(tile) in that branch, ahead of the CanFlankTo call. A tap on a non-destination then falls through to the later branches, which probably drop the selection. I'll reword the summary comment to match. A test should mark an empty tile beside the capital and then tap an adjacent enemy. It should check that the enemy stack is destroyed and that the knights end up on the marked tile.